Several popup forms in the LedshowYQ.PopView area owner-draw their combo boxes, and the handlers give their locals generic names like `str` and `num`. In this file, the draw-item handlers for `borderStyleCmb` and `comboBoxConditions` read an item's caption into a variable called `str`. A reader has to trace the code to see that this is the label drawn next to the style image. The wanted outcome is local names that say what each value is, used the same way across the sibling forms, with no change in how the combo boxes look or behave.

In this file, two draw-item handlers work the same way. Each takes the font from `fontDialog1`, and if `e.Index` is non-negative it casts the item at that index to a string and keeps it in `str`. It then draws an image from an image list at the rectangle's left edge. The handler for `borderStyleCmb` uses `imageList`, and the one for `comboBoxConditions` uses `imageList1`. Each then draws the string in black, offset by the image width, and calls `DrawFocusRectangle`. Both branches of the `e.State` check do exactly the same thing. The name `str` only says what type the value is, not what it is for. I am tidying the sibling popup forms at the same time, so this file should match their wording.

The least risky fix is to rename `str` to `text` in both handlers and nowhere else. `text` matches what the other forms use for the same caption. I considered collapsing the two identical branches, or moving the shared drawing into a helper, since the code clearly invites both. I'm leaving both alone. Doing either would turn a pure rename into a change in structure, and the same duplication exists in the sibling forms, so it is better handled across all of them together later. The `StringFormat` that is built but never passed to `DrawString` stays as it is for the same reason.

The only thing to watch is a collision. I need to check that no other local or field named `text` is in scope inside these handlers. A clash would either fail to compile or hide a member. Beyond that, the rename changes nothing, because `e.Index < 0` still skips drawing exactly as before. A test should confirm that both combo boxes still draw their captions and images just as they do now, for both the focused and unfocused states.